The selector keeps its own record of which business-object class each editor's table uses, and that record drifts from the rest of the program. Many entries say "none", so new rows for those editors come out as plain generic rows even when the table has a proper class with its own behaviour. A new object made through the selector should always be the same kind of object the rest of the application creates for that table, with no second list to keep in step. Which table, parent scope, window name and caption each editor has should stay as it is.

Right now each SelectorTable entry in Selector.Tables carries five things: the table name, an ObjectType, the parent type (Company, Department or null), the persist-string name and the caption. NewObject looks only at ObjectType. When it is null it returns a new TableRow for the table. Otherwise it calls Activator.CreateInstance on that type and casts the result to PersistentObject. So the class a new row gets depends entirely on what someone typed into this dictionary.

That is where things go wrong. About half the entries have a null ObjectType: CreditLimits, PostRegions, TransportZones, TransportRoutes, Modules, CustomFields, Invoices, SimpleInventory, CTCApplications, ProjectTypes, VehiclesPurchased, Storages, ExternalOrders, PriceLists, VehicleTypes, Cards, ProductLimits and CheckIns. If any of these tables has, or later gets, a business-object class, the selector still creates a bare TableRow, and whatever that class adds is quietly skipped. The typed entries have the opposite problem: they repeat a table-to-class link that the persistence layer probably already knows, and nothing keeps the two lists in step. Orders and OrdersView, for example, both name the Orders table, and each has to repeat typeof(Order).

I want creation to go through one place that maps a table name to its class, so the selector asks for "a new object for this table" and gets the same answer as everyone else. PersistentObject.Create(Table) is that question. NewObject becomes a single call, and the ObjectType property and constructor parameter go away completely. I could keep ObjectType as an optional override and fall back to the factory when it is null. But that keeps the duplicate list alive and lets it drift again, and no entry needs a class different from its table's normal one. I could also fill in the missing types by hand. That fixes today's entries but leaves the same trap for the next table that gains a class. Dropping the field is the cleaner choice.

Some details need checking. Create has to return a plain TableRow for tables that have no class. Otherwise the untyped editors, such as Modules or PostRegions, would change behaviour or fail. Table names have to match what the factory is keyed on exactly. The CashDrawer entry uses the singular table name while its window is CashDrawers, and CheckIns is used as the table while the window is CheckIn, so I must pass the table string and never the persist name. The parent type, name and caption arguments stay the same in every entry. I am only removing the second argument, and I need to watch that a null parent does not slide into the wrong position when I edit the rows by hand.

Nothing else in this file reads ObjectType, but I still need to search the project for other readers of SelectorTable.ObjectType or callers of its constructor, since they will stop compiling. The summary comment on Tables also mentions the business object and the "null: a plain TableRow" rule, so I will reword it to say that rows are objects of the table's business-object class. The ActiveDocument property being removed from the docking control elsewhere seems unrelated to this selector work. I will only confirm that nothing I touch here uses it.

A test should go through every key in Selector.Tables, call NewObject, and check that the result's runtime type is exactly what PersistentObject.Create gives for that table name. For a couple of entries I know, Products and Users, it should also check that the result is a Product and a User, so a regression in the factory gets caught too. For a table with no class, the test should check that a TableRow for the right table comes back.